In the parameter-file loader, the locals holding the two-character group and subgroup codes are named "Identifer" and "SubIdentifer". Both are misspelled and do not follow the project's Hungarian-style prefixes. They should get correctly spelled, prefixed names so the code reads consistently and is easier to search. Behaviour must not change.

Today the loader splits each line on '*' and takes characters 8–9 and 10–11 of the second piece into two string locals with misspelled names. A group of "00" sends the line to processSystemParameters. A group of "02" with subgroup "39" sends it to processNuclideParameters, and any other "02" line goes to processDetectorParameters. Short or malformed lines throw inside the try and are only logged. The names are the only problem here. I'm renaming to szIdentifier and szSubIdentifier because the "sz" prefix matches parameter names such as p_szAnswer used elsewhere, and the same naming pass is already tidying sTemp, t and sz in the other files.

This is a pure rename of locals in one scope. The Substring offsets, the comparisons, the dispatch order and the exception handling all stay exactly as they are, so nothing outside this block needs to change. Existing tests of file loading should pass unchanged. A regression check should confirm that "00", "02/39" and other "02" lines still reach the same handlers, and that a short line is still only logged without stopping the load.